Several small bugs in the paint screen's tutorial and size handling need fixing. When the user picks the spray tool for the first time, its hint (hp-46) plays only if the eraser hint has never played, and playing it marks the eraser hint as heard. The spray and eraser tutorials should be tracked separately. The "mark all hints heard" routine should also mark the spray hint. One spoken line never plays because its phrase id is garbled. The small brush button sets a width that disagrees with the size panel's highlighted selection.

In GameButtons, the spray button's branch checks PlayerPrefs "EraserTutorial" before playing hp-46 and then sets that same key to 1. So the spray hint and the eraser hint share one flag: once either has played, the other never does. The bulk "mark everything heard" block shows the same mix-up. It sets "EraserTutorial" twice in a row. The second call was almost certainly meant to be the spray key. I'll give spray its own "SprayTutorial" key in both places. The keys are read from PlayerPrefs by name, so the new key simply defaults to 0. That means an existing player who has already heard the eraser hint will get the spray hint once, which is the behaviour we want.

In the tutorial coroutine, TalkDelayed is called with "GetComponentInChildrenhp-34". This is clearly a stray paste in front of "hp-34", and the lookup can't match anything. The fix is the bare "hp-34".

For Button_SizeSmall, SetSize is called with 7 while the panel is told to Select(10). I'll change the width to 10 so the two agree. Medium and big stay as they are.

The tests need updating. The hint list in PaintTests should include "SprayTutorial", so the "all heard but X" helper covers it. The expected widths become 10, 17 and 25. A test that taps the spray button with only the spray hint unheard should hear hp-46. It should also pin down that this leaves "EraserTutorial" untouched.